The Sponsorpay install ping always goes to one fixed, built-in host. We need a build's settings to be able to point it at another server, for testing or hosting, without a code change. Builds that set nothing should keep reaching the current Sponsorpay service.

RequestSponsorpay reads the app ID from Setting at "/setting/sponsorpay/app_id". It then builds the installs URL with the host written into the format string, and fires it through WWW2 with the device UUID, Android ID and MAC address. The app ID is configurable but the host is not. So a build aimed at a test or relay server can't redirect this call. Other services (gacha, notice, the publisher socket) are getting the same kind of override, and this one should match them.

I'll read the host from "/setting/sponsorpay/server". Setting returns "" for a missing key and trims the text. So if the value is empty, I fall back to the current host, and builds without the key behave exactly as before. I'll keep the http scheme and the path fixed and swap only the host, passed in as an extra format argument.

A test should check that:
- the URL is unchanged when the key is absent;
- the configured host appears in the URL when the key is set;
- the query parameters stay in the same order.